The accounting interface enums have been renamed and consolidated, and the report transaction row still refers to the old member names. The transaction type names Journal and Trust and the payment method names Cheque, EFT and InternationalFundsTransfer are affected, so the report entity no longer builds against the current definitions. The row should work with the current names without changing its output: the amount stays hidden for the journal-style type, and cheque, EFT and international transfer details stay formatted as before.

The report row has two places that branch on enums. The nullable amount property returns null when TransactionType is Journal and returns the inner Amount otherwise. The details builder checks PaymentType.Value against Cheque, EFT and InternationalFundsTransfer. In the cheque branch it also checks TransactionType against Trust to decide whether to add the cheque number and payee. Those member names are gone from the shared enums. The general journal type is now TransactionType.General, the trust payment type is TransactionType.Payment, and the payment methods are ChequePayment, EFTPayment and IFTPayment.

I could add obsolete aliases under the old names to the enums. That would pull the retired vocabulary back into a shared library, though, and the surrounding code is already moving straight to the single PaymentMethodType enum instead of the separate Constants copy. The smallest honest fix is to point each comparison at its renamed member and leave the branching and string building alone. The EFT blank-part handling and the IFT layout do not change. The comment above the cheque branch still talks about Trust and Receipt, so I should look at whether it needs rewording to match. I also need to check that the receipt-side comparison in the cheque else path uses a name that still exists.

A test should pin the following. The amount is null for General transactions and equals the inner amount for other types. A cheque on a Payment transaction shows the number followed by the payee on a new line. An EFT with BSB 062000, account 1234 and nothing else produces "(062000) 1234" on the second line. The IFT branch is still reached for IFTPayment.